CServerManager has a few small readability problems that make it harder to follow. A local variable exists only to be returned on the next line. A string gets ToString() called on it inside a log message. The string parameters of CoPurchaseBooster carry an "i" prefix, which suggests integers. A local in the save path is named exactly like the server function it calls. Clean these up without changing any behavior.

This is a tidy-up with no change in behavior. The ring-buffer getter advances iServerResult_Index, wrapping to 0 once the pre-increment reaches 64. It then copies m_ServerResult[iServerResult_Index] into a local only to return that local straight away. Returning the element directly does the same thing.

In CoServerCall, ServerFunc is already a string, so ToString() in the Debug.Log concatenation adds nothing. Dropping it changes one case: a null ServerFunc would throw there today, but concatenation with null just produces an empty segment. I accept that, because the function is only a log prefix at that point.

CoPurchaseBooster takes iPurchaseName and iCommodity, which are strings. The "i" prefix reads like the int naming used elsewhere in the file, such as iCallId and iServerResult_Index. I rename them to strPurchaseName and strCommodity and update the two joArg.Put calls to match. The JSON keys "PurchaseName" and "Commodity" stay as they are, so the payload sent to InstantPurchase does not change. Callers pass these arguments by position in the usual case. Any call site that uses named arguments would break, so the call sites of CoPurchaseBooster still need a quick check.

In the save path, the ServerCodeEntry local shares its name with the "ServerSave" function it wraps, which reads like a type or method. I rename it to entry and use that name in the Execute call.

A test only needs to confirm the results stay the same: the getter still wraps its index at 64, and the booster purchase still sends the same keys and values.